The Notes COM client's logs (Common, CTI, UM, Conference) share the general "Common" log category. Turning on common logging for any client part therefore also turns on these Notes logs, producing noise. They should have their own switch that stays off unless the configuration explicitly names it.

Today the Log class creates all four loggers through ATLogFactory.GetOrCreateClientLog with ATLogLevelCategory.Common. Their on/off state is tied to whatever governs the Common category, and that category is shared by many other client components. This coupling is the problem: nobody can enable common logging without also getting the Notes output. The category enum is gaining per-program values, documented as switches that stay off while the configuration does not name them. I plan to move all four Notes loggers onto ATLogLevelCategory.Disabled. I am using one shared category rather than four separate ones because they belong to one component and should be switched together. Other components are being moved to new categories at the same time.

The logger names stay unchanged, so existing per-name settings should still match. I still need to check that the settings reader accepts the new enum value. I also need to check that an unconfigured category really defaults to off and is not treated as an error. A test should pin that each of the four loggers reports the new category. It should also confirm that enabling Common logging alone leaves them silent.